The TWAP working-order code still relies on VB-runtime helpers and carries opaque names. It picks the chunk size through Interaction.IIf with a conversion, and it names the timer event handler "obj". This makes the code harder to read and ties it to Microsoft.VisualBasic for no good reason. It should read as ordinary C#, with no change in how orders are sliced or timed.

Right now the size of each chunk comes from Conversions.ToInteger(Interaction.IIf(m_RemainingSize <= m_AOChunkSize, m_RemainingSize, m_AOChunkSize)). IIf boxes both operands and evaluates both of them eagerly, and the result then has to be converted back to an integer. Both operands are plain integer fields, so a C# conditional expression gives the same value directly, with no boxing and no cast. The comparison stays <= exactly. With Size 25 and ChunkSize 10 the chunks are still 10, 10, then 5, and when the remainder equals the chunk size the remainder is taken, which is the same number anyway. Once IIf is gone the plain Microsoft.VisualBasic using is probably unused in this file. The CompilerServices using stays for now, because other Conversions calls may still depend on it, and that needs a check before it goes.

The m_Timer property setter builds an ElapsedEventHandler named "obj", then unsubscribes it from the old timer and subscribes it to the new one. I'm only renaming it to "handler" so its purpose is clear, and the detach/attach logic and the Synchronized attribute stay as they are. The neighbouring working-order manager file is getting the same treatment. A test should pin down the chunk sequence for a remainder above, equal to and below the chunk size.